When I cut the red or green profile slot using the start and end times the control bar offers, samples at the edges go missing. It happens whenever the machine is not on UTC. Cutting a slot between the times the window itself shows should keep every sample in that range. Users rely on these default bounds to trim readouts without losing data.

For the red and green slots (indices 1 and 2), the control bar fills `profileInfos.startTimes` and `endTimes` from the first and last entries of `currentProfile.Timestamps`. It builds each one as `new DateTime(1970, 1, 1).AddSeconds(...)`. The result is a UTC wall-clock value with Kind Unspecified. The cut path appears to treat the dates it receives as local time, since the cut test passes `Start.AddMinutes(15).ToLocalTime()` as its bounds. So on any machine with a non-zero UTC offset, the range handed to the cut is shifted by that offset and drops samples at one end. The cleanest fix is to convert at the point where the bounds are made, by calling `.ToLocalTime()` on both values. Because the Kind is Unspecified, `ToLocalTime` treats the value as UTC, which is what the epoch arithmetic produces. I'd rather not change how the cut reads its dates, because other callers may already pass local times.

The blue slot's version of this code still needs a check to see whether it has the same problem. If it does, it should get the same conversion so all three slots behave the same way. A test should open the main window and fill the red slot with a 12-sample power profile. It then takes the bounds from the control bar's `profileInfos` and cuts with them. The cut should keep all 12 timestamps.